Every DOS print method repeats the same steps: choose an XML or CSV file name from tnFileType, write the report file, then set p_OutputType from the result. This copy-paste makes the methods drift apart and is tedious to maintain. Each report should keep behaving as it does now, with the logic in one place.

Right now GetDosSetupAccountsMaster builds the name itself. When tnFileType is 2 it runs Path.ChangeExtension(SafeFileName(tcfilename, "SetupAccounts"), ".xml"); otherwise it passes tcfilename through unchanged. It then calls WriteReportFile with "SetupAccounts.csv" and the header, and sets p_OutputType to "" when the file is null, "XML" when ZipName ends in .xml (case-insensitive), and "CSV" otherwise. The same four lines appear in the narration, instrument, cash company, opening balance, direct client and email/fax printers. Only the base name and the header differ.

I'll move this into one shared PrintFile(rows, tcfilename, tnFileType, baseName, header, out p_OutputType). It builds the CSV default as baseName + ".csv" and keeps the null and extension checks exactly as they are. Once that is in, this file no longer needs System.IO. The other callers drop their now-unused usings too. The email/fax printer still returns ToZipFile when DosReport is off, with p_OutputType left as "". Tests should check the XML naming for tnFileType 2, the plain tcfilename otherwise, and p_OutputType in all three cases, including a null file.